Several table-processing methods copy their tableModel (or role) parameter into a throwaway local such as table, tml or r, then use only the copy. That aliasing adds noise and makes readers wonder whether the copy matters. Use the parameter directly, with behaviour unchanged.

In DecimalsUnitsManagerTableRole, the method assigns tableModel to a local named table. It checks that for null, passes it to GetZHeaders, and then calls ChangeDataTable either once per z header or once with a null header. The local is never reassigned, so it is a pure alias. The same pattern, with tml or r, appears in IndexTable and in other XbrlConverter.Model code that calls GetZHeaders. I want to drop the alias and refer to tableModel (or role) directly.

Because the alias is never rebound, the null check, the GetZHeaders call and the branch on z headers all see the same reference. That keeps the loop-versus-single-null-header behaviour identical. I am not touching the ordering: a comment notes that GetZHeaders sets ZHeadersCount before the count is checked. AllZHeaderCombinatons is still reset before GetZHeaders where it was before. Nothing outside these method bodies needs to change. Existing tests covering tables with and without z axes should pass untouched, and a null tableModel should still do nothing.